Suspend and resume notifications from Windows never reach the plugins manager, and device add/remove notifications may not arrive either. Unloading the plugins also leaves a power-state handler attached, so later cycles can fire it more than once. Device and power changes should reach the manager reliably, and each should be delivered exactly once after unloading and reloading.

The constructor takes SystemMonitor.Instance and subscribes to DeviceAdded, DeviceRemoved and PowerStateChanged. Nothing there makes the monitor attach its own handlers to its WMI watchers, so probably no events flow at all. The monitor is gaining a Win32_PowerManagementEvent watcher whose handler is attached alongside the others. Those handlers are attached with a -= before each +=, which is probably the monitor's hooktoWatcherEvents method. If so, calling it straight after taking the instance is harmless even when the manager is built again.

The two unhook paths remove PowerStateChanged with a delegate built on onPowerStateChanged. The subscription probably uses onInternalPowerStateChanged, and removing a delegate that was never added does nothing and raises no error. The real handler stays attached, and after UnloadPlugins and hookToPublicEvents, as the test helper Machine.Start calls them, it fires twice. I am fixing both unhook paths to name the same method. Tests should plug in a listed card and see AddDeviceCompleted, unplug a device and see RemoveDeviceCompleted, and check that a handler runs only once across repeated start cycles.